The stream helpers for writing a stream to a file and for checking whether a stream holds a zip archive can only be called as static utility calls. Callers want to call them directly on a Stream instance, which reads more naturally, without changing behaviour.

Right now WriteStreamToFile and IsStreamZipFile take the Stream as an ordinary first parameter, so every caller has to name the helper class. WriteStreamToFile opens a FileStream in Create/Write mode on the path passed through LongFile.ExtendPathIfNeeded. IsStreamZipFile checks for the zip local file header signature and restores the stream's Position. Marking the first parameter with `this` turns both into extension methods while keeping the names, signatures and behaviour. I could add separate wrapper extension methods instead, but that duplicates the API for no gain. Existing static-style calls still compile, so nothing breaks.

This only works if the enclosing class is a non-nested static class, which I still need to confirm. I'll also check that no other extension on Stream with the same name and parameters creates ambiguity. After that I can update call sites to instance syntax where it reads better. A test should call both forms and pin down that the zip check returns the same result and leaves Position unchanged.